When a container is posted and material is drawn from several lots, the "ManufacUsed" warehouse operations are written without a quantity. The stock the lots gave up is therefore never recorded. Each lot's usage record should carry the amount actually taken from that lot. That way lot balances and material consumption come out right, for example 20 from one lot and 30 from the next.

In each of the three places where the material write-off loops over lots, the code works out WriteQty as the smaller of QtyToWrite and LotQty. It then builds a new WHOperation with LotMasterID, OperDate, OperCode "ManufacUsed" and SourceID. It never assigns Qty, so the record goes out with whatever the default is. That is probably zero, or it is rejected further down. In either case the lot's stock is not reduced by what was consumed. The split logic itself looks right. Only the quantity is dropped on the way to the operation. The fix is to set WHOper.Qty = WriteQty in all three branches, right after the lot is assigned. I will not recompute anything there, because WriteQty is already the per-lot share. I still need to check that QtyToWrite is reduced by WriteQty after each write so the loop moves to the next lot.

The test should post a container whose need spans two lots. One case is 90 good plus 10 scrap at 0.5 per piece, which is 50, taken from lots holding 20 and 40. The rows should show 20 and 30 with the container ID. The lot balance should be what it held on the posting date, not after a later shipment. The good pieces should still be stored as a Manufac operation with the right qty and date.